ReceiveData mishandles messages that do not arrive in one piece. When a receive timeout lands partway through a length-prefixed message, the part already read is lost and the rest is later read as if it were a new message. Input shorter than a length prefix comes back with the unused buffer bytes instead of only what was sent. A peer that closes partway through a message should end the receive cleanly. These cases need to work and to stay covered by the tests.

The test handler, RecordingSocket, calls ReceiveData with a 5000 ms timeout and stops at the first result that is not positive. That long wait never lets a timeout split a message, so the cut-message path goes untested. I am changing the handler to wait 200 ms and loop again whenever the result is ST_SOCKET_TIMEOUT, recording only positive counts. It still records "<closed>" on 0 and "<n>" on any other code. A caller would write its handler the same way, and the test then matches real use. In ReceiveData, the timeout branch currently returns the timeout code and drops the bytes in received. I will keep the length together with those bytes in _receiveBuffer so that the next call carries on with the same message. Because a kept-back message can be longer than the default buffer, the restore has to grow buf before copying into it. I also need to stop the mid-message loop when it reads 0 bytes and return 0, and to copy only nCount bytes when the data has no size prefix.

The test sends the first 6 bytes of a framed message, sleeps 500 ms so that at least one 200 ms timeout fires, sends the rest, and expects "resumed". It then sends "ab" and expects exactly "ab", with no padding. Last, it sends part of a framed message and shuts the client down, expecting "<closed>". That partial message may time out first and be kept back, so the call after it still has to report the close as 0.